In LogitonixDeviceControllerApp, the local that holds the handle returned by InvokeDynamicInitSection has an unclear name, initSectionAreSynPr. That makes the blocking wait-and-dispose logic hard to follow. Give it a name that plainly says what it is, and leave the behaviour unchanged.

When a tile value event arrives for a tile type that still has a one-time init action, the handler removes that entry from m_tileToOneTimeInitActions. It then calls InvokeDynamicInitSection. If that returns a non-null handle, the handler waits on it with WaitOne so the raising thread blocks until the main thread has run the section, and then disposes it because this caller owns it. All of that works. The problem is only the variable name: initSectionAreSynPr says nothing to a reader.

I'm renaming it to autoResetEvent, since that's the kind of object the wait and dispose act on. The same clean-up of cryptic locals is happening in other files alongside this one. The rename stays inside this method. The null check, WaitOne, Dispose and the existing comment are kept exactly as they are, so nothing else has to change. Existing tests should keep passing, and no new test is needed.